Group membership resolution gives wrong and sometimes endless results. The parents of an account's primary group are never followed, so rights that come through that group are missed. A group can appear more than once in a result. Two groups that are members of each other make the recursive lookup loop without end. A cached lookup for one SID can return the full parent list when only direct parents were wanted, or the reverse. Some directory objects are also never released. Each group should appear once, cycles should end, and the primary group's parents should be included.

Today one static dictionary, _parentsCache, serves two different questions keyed by the same SID. GetAllParents2 puts the full parent list there, with local and default groups. GetDirectParents puts the bare directory list there and only afterwards adds local and default groups to that same list object. Whichever method runs first for a SID decides what the other one gets back. A direct-parents lookup can therefore return the transitive set, and an all-parents lookup can return a one-level list. The two answers are not interchangeable, so I am giving direct parents their own dictionary, and ClearCache empties both.

I also want the cache entry written only when the list is complete. At present the entry is made inside the success branch, before the local and default groups are appended. I will instead set a flag when the directory read succeeds. The entry is then stored after AddDefaultGroups and the diagnostics call. Failed reads and anything that returns earlier leave no entry, so they are retried on the next lookup of the same SID. The diagnostics side matters here too. RecordRelationships currently stores the caller's list itself and merges into it later, which would change a list I am about to cache. It needs to keep a copy instead.

The recursion in GetAllParents adds unseen parents to allParents, but it then recurses into every direct parent, seen or not. A cycle such as group1 in group2 in group1 never ends. A group shared by several parents is also read once for each of them. I am collecting the newly added parents and recursing only into those. The comment about iterating twice still holds: all new parents go into allParents before any recursion. In the traversal, resolved groups are appended without a duplicate check, so I will skip any SID already in the parents list, because several membership paths can lead to the same group.

The primary group is found and added to parents, but memberOf does not list it, so its own parents are never read. After adding it, I look it up by SID through FindObject and put its path into _workQueue under the domain taken from that path. I take the path and dispose the object straight away. One thing still needs a look: this assigns a fresh dictionary for that domain key, and I should confirm nothing is already queued there at that point, or it would be dropped. If FindObject fails, the primary group stays in the result but is not traversed, unlike unresolved traversal items, which are not added to the result.

Two objects are never disposed: current at the end of its processing block, and tiObject after its parents have been turned into AccountInfo entries. I am releasing both where their use ends.

The test directory double needs to answer FindObject with an object carrying the SID and serve GetParents from a per-SID table. It also needs a hook that runs on every parents read, so reads can be counted. Its account type has to implement IGroup so it can be returned as a parent. The key test builds group1 and group2 as parents of each other. GetAllParents starting from group1 must finish, list each group once, and read each group's parents only once. Further tests should pin down that a direct-parents lookup after an all-parents lookup for the same SID returns only direct parents. They should also check that a failed read is not cached.